Every message box call must name its default button, even when the first button is the obvious default. There is also no way to show that the application is busy, with progress, during long operations such as network topology work. Both should be possible.

The UI interface offers one way to ask the user something: DisplayMessage with text, caption, buttons, message type and an explicit DefaultMessageButton. I want a four-argument overload whose documented contract is that the first button is the default. I prefer an overload to an optional parameter on the interface, because optional defaults are fixed at compile time from the declared type and could differ between implementers. Every implementation of the interface still needs a look, since each must add the overload and map it to the first button. A test should pin that the overload gives the same answer as the five-argument form with the first button as default.

For busy feedback I add a factory that returns a disposable indicator, so a using block ends the busy state even if the operation throws. The indicator exposes a settable ProgressItem rather than taking one at creation. The caller sets it, probably from a progress provider such as the topology, which is becoming an IProgressProvider. Tests should check that disposing clears the busy state and that setting ProgressItem to null, or setting it more than once, is handled.